On the service form, picking a category in the dyl dropdown or a provider in the dyi dropdown does nothing, because the option lists and dependent controls never update. The ebj button also does not behave as intended. The form should react to these selections, and ebj should finish its work and close the form, so operators can actually complete a transaction.

ShowServiceOptions fills dyi according to dyl.Text, for example when it is "PPOB", and adm enables controls such as ebh when dyi.Text is "TELKOMSEL". Neither sub has a Handles clause, and I probably can't rely on an AddHandler somewhere else to wire them up, so neither runs when the selection changes. The same gap shows up in the partial class files that go with this one: print handlers and the background-worker handlers lack Handles clauses too. So I'll add Handles dyl.SelectedIndexChanged and Handles dyi.SelectedIndexChanged in the same declarative way ebj_Click uses, rather than registering handlers in the constructor. That keeps wiring next to the handler, though it would still double the subscription if a designer hookup exists — which I still need to check, since a duplicate would fire twice.

For ebj_Click, the current body calls a routine with an unclear name. I'll replace it with a call to adg followed by Me.Close(), which makes the button's effect explicit. I still need to check what adg does. A test should confirm that changing dyl to "PPOB" repopulates dyi, that choosing TELKOMSEL enables ebh, and that ebj closes the form after adg runs.